When the base axis starts anywhere other than zero, the axis mapping puts values at the wrong place inside their band. The band itself is chosen correctly, but the position within it is off. Values should land proportionally inside their band for any base minimum, so charts with a non-zero base start plot correctly.

Right now the method finds the band index as (input - _BaseMin) / _BaseRange, truncated to an int. That part takes _BaseMin into account. The in-band fraction, though, is computed as (input - index * _BaseRange) / _BaseRange, which leaves _BaseMin out. When _BaseMin is 0 the two agree: 25 with a range of 10 gives band 2 and a fraction of 0.5. When _BaseMin is anything else, the fraction is shifted by _BaseMin / _BaseRange. It can even land outside 0 to 1 and push the result out of the band's Min to Min + Range span. The fix is to measure the fraction from the band's actual start, _BaseMin + index * _BaseRange.

I am keeping the index calculation and the dictionary lookup as they are. The out-of-range cases stay untouched too. These are an index with no _AxisOffsetDict entry, and a negative offset that truncates toward zero. A test should cover a non-zero _BaseMin, for example 5 with range 10. It should check that an input halfway through a band maps to that band's Min + 0.5 * Range, and that a band's start maps exactly to its Min. The zero-base example of 25 mapping to 150 should still pass.